LocalHttpListener leaks resources across repeated starts. Each new start leaves the previous cancellation source alive, and that source stays linked to the earlier caller's token. A failed start leaves a half-built HttpListener and token source behind. A restart, or a retry after a failed start, should clean up properly so nothing leaks.

Right now the start method overwrites _cts with a new linked source every time it runs past its early return. The old CancellationTokenSource is never disposed, so its registration on the previous caller's token stays live. If that caller's token lives a long time, the old source stays reachable until the token itself goes away. Disposing the old _cts just before creating the new one drops that link. On the failure path, the catch block logs and rethrows, but _httpListener stays set to an unstarted listener and _cts stays undisposed. I close the listener, set the field to null and dispose _cts there, so a later start begins clean.

I still need to check that StopAsync and Dispose cope with _cts being already disposed and _httpListener being null after a failed start. Cancelling a disposed source throws, so they may need to guard or null the field. The App and TrayIconService shutdown paths are changing at the same time, so the stop-and-dispose order on exit is worth confirming too. Tests should cover three cases. Starting, stopping and starting again must work. A start that fails on a bad prefix must rethrow and then let a valid start succeed. Disposing after a failed start must not throw.